Choosing a level from the Levels panel, or pressing Next in Controlmanager after finishing a level, does not reliably start the intended level. A level picked from the panel should start that level, and Next should unlock and play the following level.

There are two separate static level numbers: Levels.levelnum, set by the Levels panel, and level_selection.levelselected, which the gameplay setup probably reads. A pick made in the Levels panel therefore never reaches the value that decides which level loads. Controlmanager's Next also only increments PlayerPrefs "level" (after the unlock checks, which must still test the level just finished). It leaves levelselected pointing at the old level, so the reload probably brings back the same level. Rather than copying one static into the other at each call site, I make levelnum a property that reads and writes levelselected, so there is one source of truth. In Next, I set levelselected from the incremented PlayerPrefs value right after the increment.

Because levelselected is static and now shared, it leaks between tests. The test setup has to reset it to 0 next to the other static resets. One test should pin down that clicking Levels.level5 starts level 5 with the right environments and spawn. Another should click level7, then Next, and check that "level8=unlocked" is written, that PlayerPrefs "level" is 8, and that Level8 is active while Level7 is not.